Every caller of the file-system abstraction has to pass a CreateOption when getting a file and a CancellationToken when opening a stream, even when it only wants an existing file or has no token to pass. The new offline viz caching code does many such plain reads and writes, and that mandatory boilerplate makes it noisy. Both arguments should be optional, with sensible defaults.

Right now the folder interface declares GetFile(string filename, CreateOption createOption) and the file interface declares OpenStream(OpenOption openOption, CancellationToken cancellationToken), and both parameters are required. The caching fetching strategy and the viz and static asset caches behind it probably call these often, usually just to look up an existing file, and they would have to spell out both arguments each time. I'd rather not add overloads. Every implementation of the interfaces would then need extra members. Default parameter values on the interface keep the contract the same for implementers.

For CreateOption I choose Never. A lookup should not create a file unless the caller asks for one. The token defaults to default, which means no cancellation. In C#, defaults on an interface apply only when the call goes through the interface type, so implementations should probably declare the same defaults. I still need to check that. Existing callers that pass both arguments are unaffected. A test should check that GetFile with no option does not create a missing file.